Several test classes each declare their own private copy of the same small helper for dropping a box into the scene at a position and size, with an optional trigger flag. The companion tests have one copy and the world tests have another. A new suite for the player, combat and items needs the same helper and more setup besides, such as monsters and explosion prefabs. Copying it a third time makes the copies easy to let drift apart. All suites should place these scene objects through one shared place. No test should change what it builds or asserts.

Today the companion test class has its own static Place(name, position, size, trigger = true). It does nothing but forward to Scenes.Box(name, null, position, size, trigger), so the box gets no parent and is a trigger unless asked otherwise. The world test class carries an identical copy. In the companion tests it builds the wall and towers used for blocking and gliding. Those calls pass false, because the player has to stand on them or collide with them. It also builds the spot, light point and star boxes, which rely on the default trigger.

The reason to change this is the player suite I am about to add. It needs the same box helper, plus heavier fixtures: a fully wired monster with AI, view, ragdoll and weapon, and an explosion prefab. Putting all of that as private statics in yet another test class would spread setup code across suites. So I am moving these fixtures into a single static class, Places, with Box, Monster and ExplosionPrefab. Box keeps the exact signature and default of the old Place, so every call site only changes its receiver.

I considered pushing Box into Scenes itself or onto the Game base class, since the tests already derive from Game. But Scenes is the example's generic helper layer. It takes a parent argument and knows nothing about the game's own classes such as Monster, Weapon or RagDollManager. A separate Places class keeps the objects that use game classes apart from that generic layer, and it reads clearly at the call site.

The edge case that matters is the trigger default. Every call that used to pass false must still pass false. If one is dropped, the wall in the blocking test becomes passable, the towers stop holding the player up, and the tests would fail or, worse, pass for the wrong reason. The spot, light point and star calls must keep the default true so that OnTrigger-style filling still fires. Besides removing the local Place from this file and from the world tests, every Place call in both files has to be rewritten, and the new Places file has to be compiled into the test project.

No new test is needed for the refactor itself. The existing companion and world tests pin down the behaviour, so they should pass unchanged with the same positions, sizes and flags. The new player tests then exercise Places.Box through FallFrom's tower, and they exercise the monster fixture.